The server stops accepting connections for good if one client resets before its connection is accepted. The socket error ends the accept loop, and nothing is logged. It should log the failure, skip that client and keep accepting. Separately, the server should read only plain values from clients: primitives, strings, decimals, dates and arrays of these. Any other type should be refused and the sending client dropped, so callers never receive arbitrary objects.

Today the accept loop calls `listener.AcceptTcpClient()` and `GetRemoteAddress(client)` inside one try that wraps the whole loop. A `SocketException` from a client that resets before it is accepted falls to the outer, empty catch, and the listening thread simply ends. I am giving the accept and the address lookup their own try. On a `SocketException` I log a warning, close the client if we already have one (`GetRemoteAddress` may be what threw), and continue. The outer catch stays for real listener failures, but it now logs an error instead of swallowing the exception. The per-accept catch only handles `SocketException`, so other failures keep their current behaviour.

`ReceiveObject` deserializes whatever type arrives. I am attaching a `SerializationBinder` that resolves names only against the core library assembly. It returns primitives, string, decimal and `DateTime`, and throws a `SerializationException` for anything else. Strings and arrays of primitives or strings never reach the binder, which is why the array case works without extra code. I expect the thrown exception to end `HandleClient` and disconnect that client, but I still need to check that path. The test should cover both parts. A client with zero linger closes before the real one connects, and the server must still accept the next client. Sending a `Version` must fire `ClientDisconnected` for the sender, and the received count must stay at two. Server-to-client traffic, such as the dictionary, is unaffected because the client still uses a plain formatter.